The integration test host does not reliably point the app at the temporary SQLite database under the test root. The app's own configured connection string can win instead, so tests may touch the wrong database. Tests must always use the per-run database file.

In `ConfigureWebHost`, the test factory creates a `wwwroot` folder under `Root`. It sets the web root there. It passes `ConnectionStrings:DefaultConnection` through `builder.UseSetting`, pointing at `site.db` inside `Root`. `UseSetting` writes a host-level setting. With the way the app builds its configuration, that value probably ends up with lower precedence than the app's own sources, such as an appsettings file. A connection string defined there would then override the test value, and the app's context would open the wrong database.

I will register the override as app configuration instead, through `ConfigureAppConfiguration` with an in-memory collection. That source is added on top of what the app registers, so it should take precedence. `AddInMemoryCollection` needs the `Microsoft.Extensions.Configuration` namespace. I also need to confirm that `System.Collections.Generic` is already imported for `Dictionary`. The web root setup stays as it is. A test should resolve the context or configuration from the factory's services and check that the effective connection string is the one under `Root`, not the app default.